The command search box in the main form misbehaves in three ways. Typing a query that should match a command's name returns nothing or errors, because the name column is never actually searched. Pressing Enter always runs the first result, ignoring the item the user arrowed down to, and breaks for items that have sub-items. The quick record lookup for a search type builds a malformed query and fails. Search, Enter and lookup should all work as users expect.

In the command search, the filter on CommandsView comes from Functions.SearchRandomFields over the "Text" column and then has " OR CommandName" tacked on. That tail is not a condition, just a bare column name, so the DataView filter is invalid or at best never matches on names. I'll build a second condition with the same helper over "CommandName" and wrap each side in parentheses. The parentheses matter because the helper probably returns several terms joined by AND, and without them OR precedence would split those terms apart. In the key handler, Return always passes resultsMenu.Items[0] to CommandItem_Click. I'll pick the item at selectedIndex instead, falling back to 0 when the index is negative or past the item count. Then, if that MyMenuButton has drop-down items, I'll hide resultsMenu and call DatabaseVoids.RunCommand with its MyType and Name. Otherwise it goes through CommandItem_Click as before. I should check that the cast to MyMenuButton holds for every kind of item this menu can contain.

In the record lookup, the SQL is currently "SELECT TOP 9, <Value2> FROM <Value1> WHERE <Value3><filter>". The stray comma is a syntax error, and Value1 is clearly used as a column list later, since it gets split on commas. So I'll select Value2 plus Value1, read FROM Value3, and leave the security filter as the whole WHERE clause. Tests should cover: a match found by command name only, Enter after moving down the list, Enter on an item that has sub-items, and a lookup that returns rows without a SQL error.